Exporting a plant to DXF does not give a drawing that can be trusted when read back. The file should hold each pipe as a line of its real length on the structure layer, each hole as a circle on the hole layer, and sensors as polylines on the sensor layer. Imported back, it should match the plant on screen, because others rely on these files as the plant's geometry.

I want an end-to-end test for the export path, written in the same style as the other session tests. The test turns the layout checkbox off so the export uses the plain plant geometry. It draws a run, inserts a hole on the first pipe, and records every pipe length through GET_NODE_LENGTH(0), rounded to six places and sorted. It then drives btnExport with a dialog handler that picks a temp path, and pumps until the file exists and contains EOF. That wait matters because the write probably finishes after the click returns. Afterwards the checkbox goes back to its old value so later tests are not affected.

For the read-back I clear the floor tree and run PlanSession.Import on the file. Imported entities come in with a "dwg|" prefix on their layer names. The test pins down three things. The lines on LAYER_STRUCT must have exactly the pipe lengths as a sorted multiset, so a missing, doubled or wrongly scaled segment fails. There must be a single circle on LAYER_HOLE. There must be at least one LinearPath on LAYER_SENSOR. I compare lengths rather than end points, since the export may shift or reorder geometry. The exporter, and possibly the layer naming on import, probably still need work before this test passes.